The generated program's object-name table and its shared event dispatcher are called htShemotAzamim and MetapelEruim. A local in _frmtest_show is called var_saznametime, though it holds the guessed test type. None of these names says what the thing is for. Anyone reading the startup code, or tracing why an object's event does or does not reach its sub, has to work out the meaning by reading around each use. I want these given descriptive English names, with the comments beside them kept accurate. Nothing the program does should change.

The startup routine creates each library object: the FormLib wrappers, the DateTimePickers, the tab control, the SQL connection, command and readers, the registry, hard keys and hardware objects. Each object is stored in htControls and then registered in a static Hashtable on CEnhancedObject that maps the object back to its name. A Contains check comes first, so a second run does not add a duplicate key. Where an object's events matter (Resize, ValueChanged, HardKeyPressed, SIPChanged), the event is wired to one dispatcher method. That method casts the sender to an object array, looks up the first element in the table to get a name, and, if it finds one, calls RunEvent with the name and the event name. The code already works. The trouble is that the table and the dispatcher have names that say nothing about this, so even the comments have to explain them.

The fix I want is a straight rename. The table becomes htObjectNames and the dispatcher becomes OnObjectEvent. These names say what each one holds or does, and they fit handler names like _frmmain_show and the other identifiers around them. I considered keeping the old members and adding aliases or forwarding wrappers. That would leave two names for one static table and one handler, which is worse than either name alone. Everything that refers to them is compiled with the program, so nothing outside needs the old names kept alive.

The rename has to reach every reference at once. In the CEnhancedObject class that means the declaration of the table, the dispatcher's own lookup, and AddRunTimeEvent, which both fills the table and attaches the handler through reflection. The shutdown path that clears the table also refers to it. This startup file refers to it twice per created object. Any remaining uses in files I am not touching still need a look, though the compiler will flag any I miss. The reflection in AddRunTimeEvent looks up the event by the event name it is passed, not by the handler's name, so renaming the handler does not affect that lookup. If any code looks up the handler's name as a string, that is a separate concern I should check.

While I am in _frmtest_show, I will rename var_saznametime to var_sguessedtype, since it holds the result of _guesstesttype. I also want the comments that mention the table and the dispatcher to use the new names, so they do not point at identifiers that no longer exist.

Behaviour has to stay exactly as it is. The Contains guards stay. The order of creation stays, including the connection being opened before any query and _loadprefs running where it does now. In _frmtest_show, the guessed value is still parsed with an empty string treated as 0. It is still applied as the combo index only when it is greater than -1, so "-1" leaves the current selection unchanged.

To test this, a build is the first check. After that I want to confirm that running startup twice still adds no duplicate key to the table. Changing a chart DateTimePicker's value, resizing a form, or pressing a hard key should still reach the mapped sub through the dispatcher. An event added at run time through AddRunTimeEvent should still fire. Showing frmTest should still select the guessed test type when one is found and leave the selection alone when the guess is -1.